Generating a scene snapshot texture leaks video memory when it fails. This happens both when the device is lost at EndScene and when creating or rendering the texture throws. Repeated failures, such as on low-memory cards, can exhaust GPU memory. Each failed texture should be released before the reference is dropped.

Today, when rts.EndScene(Filter.None) returns ResultCode.DeviceLost, the code sets resetDeviceRequired, records an error message and sets textureOut to null. The texture object is never disposed, so its unmanaged GPU resource stays allocated until finalization, if it is finalized at all. The catch path works the same way. It sets textureFailedToCreate and msgErrorScreenSnapshot and then nulls textureOut. The comment says this path exists for cases where video memory is short, which is exactly when leaking another texture hurts most.

I want to call Dispose before nulling in both places. In the device-lost branch, textureOut was already used for rendering, so it is non-null there. In the catch, the exception may have come from the texture constructor itself, so textureOut can still be null and needs a guard. A test should force the device-lost result and an exception thrown during creation, and check that no texture stays undisposed and that no NullReferenceException comes from the catch.